This step's rotation target and timing come from `Sample` rather than from the step's own configured data. The objects turn to the wrong angle, and the step's length and jump timing use the wrong delay. Each step should use its own angle and delay.

In its jump path, the step activates every object in `TargetObj` and tweens its local rotation to `Sample.Euler` over 0.2f. It then computes `runtime` as `GotoLength - Sample.Delay`. The length property returns `Sample.Delay + 0.2f`. All three values come from `Sample`. The data this step is meant to follow, which I read through `cmx`, is ignored. The result is probably that steps configured with different angles or delays all behave alike.

I switch all three reads to `cmx` together, not just the rotation. The comment about a jump of 0.2 s or more past Delay relies on the length property and `runtime` agreeing on the same Delay. Mixing sources would put the jump on the wrong side of the turn. I still need to check where `cmx` gets assigned, so it is set before this code runs, and whether `Sample` is still read elsewhere in the file. A test should pin down three things for a step whose Euler and Delay differ from `Sample`. The objects end at that step's Euler. The length equals its Delay plus 0.2. A jump at or beyond that point lands after the turn.